When a wanted player's look or vehicle has a model name of several words, the warrant logic mis-handles it. An unchanged outfit can be treated as a changed look and the warrant dropped. A cop never recognises the recorded vehicle. Both should match like one-word names do.

Model names reach this code in two shapes: the raw enum string, such as a PascalCase hash name, and the spaced form from SplitCamelCase. The ped branch stores the raw string in _pedModel. The cop check splits the current vehicle name before comparing it with _vehicleUsed. For a one-word model the two shapes are the same, which probably hides the bug. For a multi-word model they never agree. The vehicle multiplier's 0.3 never applies. The look comparison elsewhere probably sees a changed look and clears the warrant, though I still need to confirm how _vehicleUsed is recorded and how the look is compared.

The fix is to make each stored value and its comparison use the same form. I will store _pedModel split, and compare the raw vehicle name with _vehicleUsed. I prefer this to splitting on both sides, because it keeps each value in the form its other readers already expect. The tests should use multi-word models. One checks that a look recorded while wanted, then unchanged, keeps WARRANT ACTIVE. The other checks that a cop in the recorded car reaches "Alertness: 8" after ten ticks.